When building the outline, a null value in the Entries collection makes the tree build throw, even though the surrounding code plainly expects and handles null values. Such entries should just be skipped, so that one missing value does not break the whole outline.

In the loop over Entries, after skipping "Gesellschaft" keys, the code computes add_entry by reading entry_value.IsAccepted, IsDifferent and calling ShouldBeShown(entry_value). Only after that does it check entry_value != null before working with childContainer. So the null check comes too late: a null value throws at the add_entry line and never reaches the guarded branch. The existing comment even admits this.

The fix I prefer is to put a null check at the front of the add_entry expression, so short-circuiting gives false for null. Null values are then skipped, which is what the later guard already intends. I could instead `continue` early on null, but that would skip whatever runs after the guarded block for that entry, which probably still needs a look. Keeping the change inside the expression leaves the rest of the control flow as it is. I also reword the comment. A test should give Entries a null value next to valid ones and check that no exception is thrown, the null entry is left out, and the valid entries still appear.